The shared libraries the Audit app uses now live under the EZMetrology namespace instead of CalvoMex. Audit still imports and fully qualifies the old CalvoMex names, so it no longer matches those libraries. Update Audit to use the new namespace so it builds against them again.

This file imports `CalvoMex.EZAnything.Data` and `CalvoMex.EZAnything.Data.Models`. In the loop over `ImportedVehiclesHolder`, it also names the full type `CalvoMex.EZAnything.Data.Models.Vehicle` when building each vehicle from a `VehicleHolder`. The libraries have moved to the `EZMetrology` root, so both the usings and that explicit qualification now point at a namespace that no longer resolves. I'm swapping the root prefix to `EZMetrology` and leaving the rest of the path and all logic alone.

The full qualification on `Vehicle` suggests the short name could clash with something else, so I'm keeping it qualified rather than dropping it. Other files need the same treatment. That covers the `EZAnything`, `DRM`, `MVVM` and `Collections` usings, plus inline qualified enum uses like `DeviceType` and `DeviceMode`. The change is purely a rename. A clean build with no remaining `CalvoMex` references is the main check, and vehicle import should still fill in `Id`, `IsActive` and `Age` as before.